The payment item validation still uses the old names for payment types, taxation modes and direct-debit types, while the payment providers and booking logic now switch on the direct-debit and credit-transfer types. The validation must match them again. The SEPA mandate check and the direct-debit type check should apply to the core and B2B direct debits, and each should require its own scheme type. Credit transfers should not be checked there. The tax-key requirement should follow the actual-basis and mixed taxation modes. Without this, users are stopped by the wrong checks or slip past the right ones.

Today the validator makes `RequireSteuerschluessel` true for a Sachkonto when `Versteuerungsart` is `ischVersteuerung`, or when it is `isVersteuerungNachBereichen` and today is on or after `VersteuerungAb.Date`. The mandate check runs for `SepaCtXml` and `SepaPainXml`. It reports a missing alternative mandate load, or a null `SelectedSepaMandat`. The Lastschriftart check wants `LASTSCHRIFTART_KEINE` for `SepaCtXml` and `LASTSCHRIFTART_ZAHLUNGSPFLICHTIGER` for `SepaPainXml`. The provider base and the booking code now switch on `DirectDebitEbicsCore`, `DirectDebitEbicsB2b`, `CreditTransferEbicsSct` and `CreditTransferEbicsSctInstant`, so this file is out of step with them.

A one-to-one rename is tempting, with `SepaCtXml` becoming a credit-transfer type. But that would keep a mandate check on credit transfers, and mandates only make sense for direct debits. The provider base already looks up mandates only for the two direct-debit types. So I put both the mandate check and the Lastschriftart check on `DirectDebitEbicsCore` and `DirectDebitEbicsB2b`. Core requires `LastschriftArten.CORe`, B2B requires `LastschriftArten.B2B`, and the comment now says that other types are not checked. The casing of `CORe` is unusual, but I use the member as it is defined. For the taxation check I move to `Versteuerungsart.Ist` and `SollIst` and keep the date comparison (`>=` against `VersteuerungAb.Date`) exactly as it is.

Some edge cases need care. The instant credit transfer gets special handling in the booking code, but here it simply falls through with no checks, and I should confirm that this is intended. On the `VersteuerungAb` date itself, a SollIst year must already require the key. I still need to search the project for remaining uses of the old enum names elsewhere.

Tests should cover these cases. A core direct debit with `CORe` passes, and with `B2B` it fails with "Es ist eine falsche Lastschriftart am Oposkonto bzw. -beleg geschlüsselt."; the reverse holds for B2B. Both direct-debit types report the alternative-mandate message when `IsLoadingAlternativeSepaMandatRequired` is set, and flag a null mandate. Credit transfers raise neither error. The tax key is required for Ist always and for SollIst only from the cut-off date, and never for non-Sachkonto accounts.